A deep copy of a WMS raster source (tiled WMS or WorldMapKit WMS) does not behave like the original. After the copy is opened, it does not reread the server capabilities, so it comes up without its layers. Copies should reread the capabilities on open and report the same bounding box as the source they came from.

`wmsServerLayers` is not serialized. `OnDeserialized` recreates it as an empty collection. `hasParsedCapabilities` is serialized, though, so a copied source carries the flag as true. `OpenCore` then skips parsing and never refills the list. `CloneDeep` probably goes through serialization, which would explain why copies lose their layers and, with them, the extent used by `GetBoundingBox`. I could make the layer list serializable, but that ties copies to stale capability data and may require `WmsServerLayer` to be serializable. The simpler fix is to clear `hasParsedCapabilities` in `OnDeserialized`, so the next `OpenCore` reads the capabilities again. It is probably worth checking that both source types rely on this same deserialization path.

The test should cover both `TiledWmsRasterSource` and `WorldMapKitWmsRasterSource` against a local `MapServer`. For each one it opens the source and records the bounding box as well-known text. It then closes the source, since only a closed source can be copied, clones it, opens the copy, and checks that the copy's well-known text matches.